Drift effects get stuck on. When a wheel moves from road onto the "ground" surface, skid marks from the road keep showing. When the camera is in position 1, ground smoke and road smoke/skid marks that were already on stay active. The effects should always match the wheel's current surface and the camera setting.

In the per-wheel loop, once a wheel is moving (groundSpeed magnitude above 3) and touching something, the "ground" branch turns off roadSmokeEffect but never touches skidMark. So a skid mark started on the road keeps showing after the wheel leaves it. Groundsmoke is only ever switched on when GameData.CURRENT_CAMERA_POSITON isn't 1; in position 1 nothing switches it off, so it keeps whatever state it had. The road drift branch has the same one-sided shape: it enables road smoke and the skid mark outside camera 1 but leaves them alone inside it.

I want each branch to set both states explicitly rather than only flip them on. I'll disable skidMark in the ground branch and add else-branches that disable the effects when the camera is 1. The state flags carIsInBadGround and isDrifting are still set as before. The non-drifting and airborne paths probably handle their own resets already, but I still need to check them. A test should move a drifting wheel from road to ground, and switch the camera to position 1 during a drift. In both cases no stale smoke or skid mark should remain.